The work items endpoint accepts an order field and a sort direction, but the handler drops them, so work items always come back in the query's default order whatever the client asks for. Work items requested with an order field should come back sorted by that column: descending when the order says "desc" in any letter case, ascending otherwise, and unsorted when no field is given. The processes handler should also keep being built by the composition.

Today `Processes.GetActivitiesAsJson` takes `orderField`, `order` and `orderType` and passes none of them on. It forwards the rest, except `context` and `mobileDevice`, to the injected `ICaseStateManager.GetActivitiesAsJson`, whose public signature has no order parameters. The ordering a caller asks for therefore never reaches the work items query.

I don't want to widen `ICaseStateManager`, since that changes a contract its other callers use. Instead, the case state manager gets an internal static that builds the work items definition and runs it against an `IQueryFacade` passed in. When `orderField` is non-empty, it adds a sort on that column, ascending unless `order` equals "desc" ignoring case. Its existing public method calls the static with null order, so its behaviour should stay the same, provided `queryFacade.ExecuteQuery` on `EQueryClass.WORKITEMS` returns what the old `GetCases` path returned; that still needs a look. `Processes` already holds `_queryFacade`, so it can call `CaseStateManager.ActivitiesAsJson` directly. The `ICaseStateManager` dependency and constructor parameter can go, leaving only the query facade and authorization. The class summary needs its wording adjusted to match. `orderType` is still not used.

Because `Processes` takes `IQueryFacade` by that contract, the query module has to register `QueryFacade` as `IQueryFacade`. Today it is probably registered only under `IWorkItemQueryFacade`. A test should resolve `IProcessesHandlerFacade` and `IProcessesDataHandlerFacade` from the composition. Another should check that a given `orderField` with "DESC" sorts descending, that any other `order` sorts ascending, and that an empty field adds no sort.